Loading an array into a waveform's sample storage always raises the waveform's Changed event. Some callers need to swap in a whole new sample array, for example while setting up or deserializing a waveform, without telling listeners that anything changed yet. They also want to avoid reacting twice. They need a way to wrap the data without copying it and without that notification.

Today the public LoadData(data, sampleIndex, sampleCount) checks its arguments and wraps the range in a new AnalogData via ReplaceData. It then always calls _waveform.OnChanged with a WaveformChangedEventArgs covering 0 to sampleCount. The one-argument LoadData forwards to it, so every load notifies. The storage interface already has a path that raises no Changed event, RequestBuffer, but that one resizes and hands back a buffer to write into. It does not wrap an existing array. So I want a sibling, LoadDataNoChangedEvent, declared on the interface next to LoadData.

Rather than copying the argument checks, I'll move the body into a private four-argument LoadData with a raiseChanged flag. The public three-argument overload passes true and keeps its behaviour. The new method passes false and treats a null array as length 0, like the one-argument LoadData. Validation and ReplaceData run the same either way, so only the event is skipped. Every class that implements the interface has to gain the method. Tests should check that Changed fires once for LoadData and not at all for the new method, and that the samples are the array itself, not a copy.